Two problems with the eyelids controller. First, after a kerbal wakes up, the eyelids stay visible for a few seconds until the next blink finishes, when they should hide at once. Second, if the controller starts before the application launcher is ready, its toolbar button never appears. The eyelids should hide as soon as the kerbal wakes, and the button should always show up once the launcher is available.

In HandleBlinking, every state other than Awake sets eyesClosed to true. Only a finished Blink coroutine clears that flag. So when the state goes back to Awake, the eyelids stay shown until the next blink ends, 2 to 6 seconds later. I could add a reset on the transition into Awake. A simpler fix is to note that outside Awake the state already drives the eyelid display, so the flag does not need to be latched at all. Setting eyesClosed to false there means no blink is left closed, and on waking the eyelids hide until the next blink. I still need to check that rendering for the sleep states reads the state and not eyesClosed, so sleeping eyelids stay visible.

SetupToolbar runs only once, from Start, and it does nothing if ApplicationLauncher.Ready is false. The fix is to also subscribe it to GameEvents.onGUIApplicationLauncherReady. Its existing button == null guard already prevents duplicate buttons if the event fires more than once. OnDestroy has to unsubscribe, or the event would call into a destroyed object. For the test, I'll create the controller while the launcher is not ready, then make the launcher ready, fire the event, and assert that the button exists.